The view code in the main window is harder to read than it needs to be. It has terse or misleading local names, such as calling a workspace `plug`. It spells out fully qualified names like `ValviRel.Views.Toast` from inside that same namespace. It also keeps a per-iteration copy in the plugin toolbar loop with a comment about old compiler behaviour. I want this tidied so the window reads plainly, without changing what any button, setting or close step does.

The window builds one toolbar button per plugin. Inside the loop it copies the foreach variable into `plg` so that each Click lambda captures its own plugin, because under C# 4 the foreach variable is shared across iterations. Since C# 5 each iteration gets a fresh variable, so capturing `plugin` directly gives the same per-button behaviour. Dropping the copy is only correct if the project builds with a C# 5 or later compiler. I need to confirm the language version before relying on it, because on an older compiler every button would open the last plugin. A quick check that clicking each toolbar button opens its own workspace pins this down.

The other edits are naming only. We are already inside `ValviRel.Views`, so `ValviRel.Properties.Settings.Default` can become `Properties.Settings.Default` and `ValviRel.Views.Toast` can become `Toast`. That holds as long as nothing named `Properties` or `Toast` closer in scope shadows them. Another method here already uses the short `Properties.Settings.Default`, which suggests it resolves correctly, but I should still check for a shadowing type. In the close handler, `plug` becomes `workspace`, because the keys of `_workspaceContents` are workspaces receiving `OnClose`. I am doing similar renames in the neighbouring views, such as the serializer locals, the Toast helpers and the program guide handler. The goal is that the whole namespace reads consistently, with no behaviour change.